When playback is seeked back while a clip is playing, the clip stops early: the end-of-clip call still fires at the old time. Playing over an already playing clip has the same problem. Playback and export should run on to the real end.

Today the time setter clamps the time and moves `audioSource.time` and the analyser's source. It leaves the `ltClipFinishPlaying` delayed call alone, and that call was timed from wherever the play started. So seeking back at 0.6s into a 1.2s clip still fires `OnFinishPlaying` near 1.2s of wall time, and the rest of the clip is cut off. Play has a matching fault. It schedules a new delayed call without cancelling the old one, so a restart while playing gets stopped by the first play's timer. That also ends an export early.

My fix is to keep one delayed call per play. In Play I cancel any existing call before scheduling. In the setter I cancel and reschedule, but only when `audioSource.isPlaying`, using `audioSource.clip.length - time`. I also call `clip.PauseAllClips()` so Update restarts the effects from the new playhead. Tests should check that a seek back keeps the source playing past the original end, and that an export started mid-play records until the restarted play ends.